Growl notifications from the app are sometimes delayed or lost. A message queued while the background sender is already draining the queue can sit there until some later message arrives. Every queued notification should be delivered promptly, even when several are raised at once from different threads.

Right now the method that raises a notification calls _notificationQueue.Enqueue on the caller's thread. The worker thread calls Dequeue on its own thread. Nothing guards the shared queue. The worker also clears the manual-reset SendEvent only after its while loop sees Count reach zero. Suppose a caller enqueues and sets the event after that last check but before the Reset. The Reset wipes out that signal. The message then waits, unsent, until another notification sets the event again.

I will clear SendEvent first and then drain. Any enqueue during the drain re-sets the event, so the worker wakes again. At worst it wakes to an empty queue and the loop does nothing. I will wrap both Enqueue and Dequeue in a lock on _notificationQueue. I keep MyGrowler.Notify outside the lock so callers don't block on a slow send. Only the worker dequeues, so a positive Count it reads probably stays positive until its Dequeue. A test should queue a message while a drain is in progress and check that it is delivered with no further message needed.